The gun and lightgun test class, like several other scene tests, carries its own copies of the same scene-building code. That includes the reflection filler that stubs unset engine fields, the loading-screen canvas, booting without the splash, and a long hand-written VR right hand and grabbable lightgun. These copies drift apart and make each test file much longer than its subject. I want this class and its siblings to build those objects through the shared scene helpers, so one fix reaches every test. The tests must still check exactly what they check today.

Right now this test class defines private `Fill` and `Placeholder` helpers. `Fill` walks a component's public instance fields and fills each null engine-typed field or array slot with a child object. `Placeholder` makes a `Material` with a null shader, and it skips abstract types, non-engine types and colliders. The class also has its own `Canvas` method, which builds a `LevelLoadCanvasInfo` with a fade image and ten slider duck images. Twice it calls `Boot.CreateBootObjects` and then destroys the `SplashControl` object. `GrabVrLightgun` spends about forty lines wiring a SteamVR controller, a kinematic hand with a `HandGrabber` and cursor, and a kinematic lightgun with empty sub-collider, renderer and audio arrays.

None of this is specific to guns. `GunTests` has the identical `Fill`/`Placeholder` pair. The save, secrets, dog fight and ending tests each repeat the boot-without-splash pair, and the save and secrets tests also repeat the canvas block. The shared `Scenes` class already holds a `Manager` and a grabber-building helper, so it is the natural home for the rest. I am adding `BootWithoutSplash` there. It keeps the same two calls, boot and then destroy the splash, and returns the manager. Call sites then read as one line, and the duplicated `FindObjectOfType<SplashControl>` lookups go away.

I could leave a thin private `Fill` in each file that forwards to the shared one. That would keep every call site untouched, but it keeps the duplication I want to remove. So I will call `Scenes.Fill` and `Scenes.LoadCanvas` directly. Before I delete the local copies, I need to confirm the shared `Fill` has the same rules: the material special case, and skipping colliders, abstract types and non-engine-assembly types. I also need to confirm `LoadCanvas` still builds ten slider ducks and a fade image. Otherwise tests that relied on those details would change silently.

For the lightgun, I am switching to `Scenes.RightHand` at (0, 1, 0) and `Scenes.Grabbable<LightgunGrabbable>` at (0.1, 1, 0). The per-test settings go in the configure callback: `fireMode`, an empty `triggerAudioClips`, and the caller's `wire`. Some details need checking. The shared grabbable must still enable the state and leave the sub-collider, rigidbody, renderer and other audio arrays empty. It must invoke the callback before activating the object, because `wire` used to run while the gun was inactive. Also, `RightHand` must use the same device index as this file's `RightHand` constant, since the grip press afterwards still goes through `SteamVR_Controller.SetPress(RightHand, ...)`. The helper returns the `HandGrabber` directly, so the assertions can drop their `GetComponent` calls.

Elsewhere, `GunTests` loses its `Fill`/`Placeholder` copy and its hand-built manager, now `Scenes.Manager()`. Its `System.Reflection` and post-processing usings go with them. The save, secrets, dog fight and ending tests switch to `BootWithoutSplash`, the save and secrets tests also to `LoadCanvas`, and they keep their own extras: clock image and audio, desktop player, stats object. In this file I should check whether `System.Reflection` and any other usings are still needed once the reflection helpers are gone.

No new behaviour is meant, so the existing tests are the check, and they should pass unchanged. The points that matter most are that `LoadDesktopShotgun` still reaches the practice world with `input.canControl` set, and that the VR grab still ends with `isGrabbing` true and the hand as `grabbers[0]`. Those confirm the shared hand and grabbable match the removed wiring. The Fill-heavy desktop setup running without null references confirms the shared filler matches too.